Listing a directory or its files fails when nothing has subscribed to the display events. The call to raise the event throws a null reference exception, and the listing stops. Listing should work whether or not a display handler is attached, so callers can collect results without any UI hooked up.

The directory and file listing methods raise displayCollectDirectory and displayCollectFiles right after adding each entry to listDirectoryCollection or listFileCollection. They call Invoke on the delegate field directly. If no handler is attached, the field is null and the call throws. For directories, that throw probably lands in the same catch that handles duplicate names from Add, so the listing ends early with a misleading message, even though the collection was filled correctly up to that point.

The smallest fix is the null-conditional call at both raise sites. I could add explicit null checks or default the events to an empty delegate. The ?. form reads the field once and fits the existing style best. Everything else stays as it is: the size argument is still divided by 1024, and the date is still joined with "-". A test should list a directory and its files with no subscribers and confirm the collections are fully populated without an exception.